The device code names the snapshot variable identifiers in several different ways. Some places write Lib.SnapshotVars, some write global::SnapshotVars, and some write AEDevice.SnapshotVars, even though they all index the same kind of per-device Snapshot data. Because of this, it is hard to tell whether every device class really shares one set of keys, and a mismatch could make a value look missing. Every device class should refer to one shared SnapshotVars definition by its plain name. The monitor getters and logging snapshot must behave exactly as they do now.

The monitor getters in this file are MonitorGetForwardPower, MonitorGetReflectedPower, MonitorGetDeliveredPower, MonitorGetSetpoint, MonitorGetFrequency, the two impedance getters and their State0 counterparts. Each one checks Snapshot.ContainsKey for a Lib.SnapshotVars member and then decodes the stored byte array. The power values are read as 16-bit unsigned and scaled when Features.HALO is set. Frequency is read as a 32-bit unsigned value without scaling. Single-state impedance is read as 16-bit signed and divided by 100. State0 impedance is read as 32-bit signed and divided by 100. A getter returns -1 and leaves the value alone when the key is absent. The logging snapshot path returns Snapshot[Lib.SnapshotVars.Full] when UseTimedSnapshotForLogging is set and sends no bus command in that case.

The problem is the way the enum is named, not the decoding. This file qualifies it through Lib, the per-state device code goes through global::, and another logging path goes through AEDevice. Snapshot is a dictionary keyed by this enum. If these three spellings resolve to different types, keys written under one would never be found under another, and the getters would quietly return -1. Even if they all resolve to the same type, three spellings hide that fact. I want a single SnapshotVars that resolves unqualified inside VFP.Devices, and every reference should use that one name.

So I am dropping the Lib. prefix everywhere in this file rather than adding it to the other files. The others already lean toward bare or differently prefixed names, and a plain name that resolves to the one shared type is the least brittle choice. A global:: form would tie the code to where the type happens to live, and an AEDevice. form would tie it to one class. The same reasoning applies to the explicit <byte[]> type argument on GetSnapshotValue in the status-bit helpers. The out parameter already fixes the type, so the argument adds nothing. Those helpers still return false when the snapshot is missing. The reformatting of the configuration-page branch in another file is only layout.

The main risk is name resolution. If a using directive for Lib or some other namespace still brings a second SnapshotVars into scope, the bare name becomes ambiguous, or worse, silently binds to the wrong type. I still need to check the using directives and any nested types named SnapshotVars in the device classes, including AEDevice. I also need to check that every member used here still exists on the shared type with the same names, from Full and ForwardPower through the State0 variables. The underlying values matter as well, since the code that fills Snapshot has to use the same type.

None of the decoding should change. The 16-bit versus 32-bit difference between the single-state and State0 impedance getters stays as it is. HALO scaling and the -1 failure path stay the same. Any other code that fills or reads Snapshot, in files not touched here, probably needs a look so that it all uses the same unqualified name.

A test should fill Snapshot with known byte arrays under each SnapshotVars key and check the decoded values. The comments give cases to use: a raw 2505 under HALO, and a raw -250 giving -2.5 ohms. The test should also check that every getter returns -1 and leaves the value unchanged when the key is absent. Finally, with UseTimedSnapshotForLogging set, the logging snapshot should return the Full entry and send no bus command. These tests check the decoding, but they fill Snapshot themselves, so they do not prove that the writers and readers agree on one key type.